The Edit Filing Information test (toolbox job 7) does not cover the case that matters: answers that point the filing at a different taxonomy. Today it answers only the open questions, so the filing stays on the same entry point, and it never checks which taxonomy the new filing records. Moving the reporting period into 2023 should select the 2017 form version, and the test should confirm that the saved answers name that entry point. Separately, the sheet-list test still copies its TableXml.xml from the old sample entry's Patch folder instead of the filing information entry's folder.

In EditedFilingInformationReachesFilingInformationWithoutAskingAgain, a timer ticks every 500 ms and walks through a fixed answers array. The array covers first statements, type of submission, country and subsidiaries. The test then loads the XML that FilingInformation.exe writes and uses Assert.Subset to check that the expected question=value items are present. Nothing in those answers changes the form version. So the path where the filing is retained because the answers name another taxonomy is only described in the comment, never exercised. The expected set also says nothing about TaxonomyPath, so a filing that silently stayed on the 2024 entry point would still pass.

The form version follows the reporting period, so the simplest trigger is to answer the two period questions with a 2023 year: start 01/01/2023 and end 31/12/2023, in the same dd/MM/yyyy form the other dates use. I am adding them to the answers array rather than seeding a retained instance by hand, because the point of the test is that the user's own Submit drives the switch. Adding "TaxonomyPath=filinginfo/filinginfo-entry-2017.xsd" to the expected subset then pins the outcome. Because the check is a subset, the other items FilingInformation.exe writes do not break it. The assertion must still hold that the earlier answers, including fi_PriorPeriodEndDate=31/12/2023, come through unchanged and that no question is asked again. A failed lookup reports host.Dialogs, which will show any prompt that appears. The two extra answers also mean more timer steps before Submit, and I should check that the step logic advances past the end of the array correctly.

The comment above the test needs rewriting so it says the period moves into 2023 and the answers name the 2017 form version's entry point, another taxonomy. That is why the filing is retained and FilingInformation.exe is started on it.

In the sheet-list test, the shipped patch now lives under Patch/filinginfo-entry, matching the entry point the startup flow loads. The File.Copy source and destination should both use that folder, or the copy targets a directory the add-in no longer reads. The startup tests and the FilingInformation tests are moving to the questionnaire's real answers at the same time. The comment in the core class about which answers the minimum list leaves out is updated too, so these tests should agree with them. I will still run the whole suite to see whether any other test refers to sample-entry.